The boss setup code (and similar lookups elsewhere) wraps generic GetComponent<T>() results in explicit casts to the same type, such as (SkinnedMeshRenderer) and (ParticleSystem). These casts do nothing but add noise. The code should read cleanly, with behaviour unchanged.

In the garden boss setup, spikeRenderer, spikeDust and spikeRubble each get their value from FindChild(...).gameObject.GetComponent<T>(), then a cast to T. The generic overload already returns T, so the cast is an identity conversion. It changes nothing at runtime: a missing component still comes back as null, and the casts never caught that. I'll drop the casts and leave the lookups, child names and the spikeRenderer.enabled = false line alone. I won't switch to the non-generic GetComponent(typeof(...)), which would actually need the cast. I also won't add null checks, since that is a separate behavioural change.

The same pattern turns up in the castle boss (damageCollider, deathModelRenderer), in the enemy hitEffects, and in the arena label TextMesh assignments. The campaign level also has a doubled transform.transform. These all get the same tidy-up. No test should see any difference. A scene-load check that the boss still finds its spike renderer and particle systems would confirm it.